The in-game view has fallen behind the current build-response and session-usage APIs, so this part of the code no longer lines up with them. The structure-build hint next to the cursor still queries the build response through the old generic flag helpers. The damage-indicator fullscreen mask is gated on a usage value other than the one live games now run under, so it does not line up with regular play. The view should compile against the current APIs. The hint should keep its behaviour, and the damage overlay should show during normal games and replays.

In the hover/action text logic, `army.CanBuild` returns an int of `Army.BuildResponse` flags. The code checks it with `DoesntHaveAnythingBut<Army.BuildResponse>` and `Has<Army.BuildResponse>`. Elsewhere the world renderer now uses `response.HasOnly(...)` for the "nothing but these flags" test, and a raw bitwise `(response & (int)Flag) != 0` for single-flag tests. I'll align with that: `ceb.HasOnly(Valid | NeedFood | Queue)` for the guard, and a mask check against `Army.BuildResponse.Queue` to choose the "Queue" label over "Claim" or plain build. The meaning stays the same. The label appears only when the response holds nothing beyond those three flags, the structure differs from what's already at the position, and `sdToBuild` isn't null. Queue still takes precedence over the gristmill branch.

The damage mask block compares `CurrentSessionUsage` with `GameRules.Usage.Command` or `Replay`. Other call sites (audio source setup, desync hash collection, game state construction) now treat `GameRules.Usage.Game` as the live-play value, so I'll switch this to `Game || Replay`. The Replay path stays unchanged, and `HideHud` and `_damageAlpha > 0` still gate the drawing inside.

A test should cover two things. First, a response of Queue alone picks the Queue string, while any extra disallowed flag suppresses the hint. Second, the damage mask renders when usage is Game or Replay and not under other usages.